If a saved item is deactivated and then activated again, for example hidden and shown in the builder, it is left out of the next save. Every item that is active when Save runs should be written out, however often it has been toggled.

Right now SaveItem adds itself to SaveSceneManager.Instance.itemList in Awake. Its OnDisable probably takes it back off the list, with the exception noted in its comment for when the manager is being torn down. Unity calls Awake only once per object, so after a disable/enable cycle nothing puts the item back. The next save silently skips it. The cause is that registration and removal sit on lifecycles that don't match.

I'll move the Add into OnEnable so it pairs with OnDisable. Awake keeps computing rootName and finding guiControllerCustomize. Unity runs Awake before the first OnEnable, so those fields are set before registration, and the first activation adds the item only once. I need to check that OnDisable really removes the item on every ordinary disable. If it doesn't, repeated toggles would add duplicates to the list. The test should set the pony inactive, then active, click save, and assert that the saved JSON still contains the pony's entry.